When PDF export fails for any reason other than an IOException during the file write, nothing happens: no file is produced and the user sees no message. The failure should be reported to the user with its message, so they know the export did not succeed.

GeneratePDF builds the whole document in memory and only then opens the save dialog. The entire body sits inside a try whose catch (Exception) is empty. The file write has its own inner catch for IOException, which reports the error. Every other failure is swallowed: one while building the document, or a non-IO error from File.WriteAllBytes. The user is left with no file and no clue why. The doc comment and the inline comment describe this dropping as intended, so both need rewording.

The smallest fix is to bind the exception in the outer catch and show exp.Message in a MessageBox titled "Error". I'll keep the inner IOException handler rather than folding everything into one catch, so its existing report stays as it is. An IOException is still caught inside and won't also hit the outer handler, so no error produces two dialogs. A test should check that a failure during document building shows exactly one message and writes no file.